The collision code for the D1, D2 and plus objects reuses the name SamRect for its bounding rectangles. This happens both in the plane-collision loops and in the bullet-hit loops. Anyone reading these blocks is misled into thinking they deal with the SAM objects, which makes the update logic harder to follow and easy to edit wrongly. Please give each of these rectangles a name that matches the object it actually bounds. Gameplay and collision behaviour must not change in any way. This is a readability cleanup only.

Each object kind in the update method has its own loop. The loops over D1PosList, D2PosList and plusPosList each build a Rectangle around the current item and call planeRect.Intersects on it. On a hit they set planeHit4, planeHit5 or planeHit7 and nudge planePos.X back by 5. Further down, inside the bullet handling, there are inner loops over D1PosList and D2PosList. These build a rectangle per item and test it against bulletRect. Every one of these locals is called SamRect. That name presumably comes from the SAM collision code the blocks resemble. It is wrong for every loop here, because none of them touch SAMs.

I want each local named after the thing it bounds: D1Rect for the D1 items, D2Rect for the D2 items, and plusRect for the plus items. Each declaration sits inside its own loop body, so these are separate scopes. The same name can appear in the plane loop and the bullet loop without clashing, which is how SamRect already compiles today. A rename inside each block is enough. I'll update the declaration and its single use in the Intersects call together, so nothing refers to a name that no longer exists. I considered pulling the repeated rectangle construction into a shared helper, since the blocks are nearly identical. That would change structure rather than names, and the goal is a strictly behaviour-neutral cleanup. So I'm keeping it to naming.

The coordinates and sizes passed to each constructor stay exactly as they are. In the three plane-collision blocks, the position is offset by the object's own texture (Texture_D1, Texture_D2, Texture_plus), but the width and height come from Texture_Sam1. In the bullet blocks the width and height use Texture_D1 and Texture_D2. I'm not touching any of those arguments here. Whether the plane-collision sizes should use each object's own texture is a separate question that still needs a look. It should not be folded into a rename that promises no behavioural change.

Nothing outside these blocks should need to change. The names are purely local and the bodies of the if statements are untouched. The RemoveAt calls, the bulletRemoved and bulletHit flags, and the planeHit assignments all stay the same. I should still search the file for any remaining SamRect in the D1, D2 or plus paths, and check that the genuine SAM blocks keep their name.

Since behaviour must stay identical, a test should confirm that the hit outcomes are unchanged. Placing the plane over a D1, D2 or plus item should still set planeHit4, planeHit5 or planeHit7 respectively and move planePos.X by 5. A bullet overlapping a D1 item should still remove that item and mark the bullet removed. A bullet overlapping a D2 item should still set bulletRemoved and bulletHit. Non-overlapping positions should still produce no hit.